Types that implement IStateGraphNode are declared as ordinary, non-partial classes and records, so there is no way to extend them from a second declaration. This affects ChozoStatueHandObject, ChozoStatueHandAsked, ChozoStatueHandTrigger and many others across the codebase. Every state-graph node type, and the types that sit next to those nodes, should accept additional partial declarations. The build must succeed, and current behaviour must not change.

At the moment ChozoStatueHandObject is a sealed class implementing IStateGraphNode. ChozoStatueHandAsked is a sealed record deriving from EnemyPassEvent, and ChozoStatueHandTrigger is a sealed class with a primary constructor. None of them is partial. The same holds for the other node types across the project: ChozoStatueState, AudioEvent, KnockbackLaunch, ListStep<T>, the Ridley tail types and more. The need is that these types take a second declaration, probably one produced by a generator working from IStateGraphNode or the StateGraph attribute. A non-partial declaration blocks that.

The fix is to add the partial modifier and change nothing else. I leave sealed, abstract, readonly, record struct, primary constructors and accessibility as they are. I am also marking ChozoStatueHandAsked and ChozoStatueHandTrigger in this file, even though neither appears to implement IStateGraphNode, so the whole file is handled the same way. Any other declaration of these types must also be partial and must not state a different accessibility, or the compiler reports a conflict, and I still need to check that. Files using file-scoped namespaces and files using block namespaces both accept partial without trouble. The main check is a clean build with no change in behaviour, plus a scan to confirm that no IStateGraphNode implementer was left out.